The Leitstand Einzelfertigung conflict check no longer builds. Where it decides how serious a planning conflict is, it compares each assignment's order type against an order-type enum that no longer matches the type of that property. The affected conflicts are double booking, overlapping technology positions, in-house work assigned to an external supplier, hand-over to the carrier before production end or after the delivery date, and the due-date check. The check must compile again and keep its current priorities: customer orders get INFO and other orders WARNUNG or KRITISCH, exactly as today.

The conflict check walks the assignments (`LEFzuordnung`) and adds `LEFagMeldung` entries to `konflikte`. For several of them the priority depends on `FertigungsauftragTyp`. A double booking (`MEHRFACH_BELEGUNG`), an overlap of technology positions (`UEBERLAPPUNG_TECHPOS`) and a carrier hand-over before production end (`SPED_FAENDE`) give INFO when the type is `Auftrag`, otherwise WARNUNG. A carrier hand-over after the fixed delivery date gives INFO for `Auftrag`, otherwise KRITISCH. In-house work assigned to a `FREMDLEISTER` gives KRITISCH when the type is `Fertigungsauftrag`, otherwise WARNUNG. The due-date check on `FaWunschEnde` only runs for `Fertigungsauftrag`. All of these compare against `PPS.Fertigungsaufträge.FertigungsauftragTyp`.

The assignment classes these checks read are being reworked together with this file. Some controls move out of the `Controls` namespace, and the Auswertung types get their own namespace. The enum file's comments call `LEFagMeldungTyp` names like `MEHRFACH_BELEGUNG` and `SPED_FAENDE` "the names the drawing-surface conflict check uses", and those names are now aliases of existing members. I believe the `FertigungsauftragTyp` that `LEFzuordnung` exposes is now `WindowsControlLibrary.Interfaces.FertigungsauftragTyp`. C# does not allow `==` between two different enum types, so every one of these comparisons fails to compile. I still need to check the property declaration to confirm this.

The fix is to compare against `WindowsControlLibrary.Interfaces.FertigungsauftragTyp.Auftrag` and `.Fertigungsauftrag`, fully qualified, the same way the file already spells out `PPS.Planung.Kapazitätsplanung.LeitstandEinzelfertigung.Datenklassen.LEFagMeldung`. I do not want to add a `using` for the interfaces namespace. The file probably still imports `PPS.Fertigungsaufträge` for other things, and two imported types named `FertigungsauftragTyp` would be ambiguous. I also reject casting the property to the old enum or comparing integer values. That would compile, but a later change in member order between the two enums would silently flip the priorities, and the current code is clearly meant to compare by name.

For the edge cases, the interface enum must contain members named `Auftrag` and `Fertigungsauftrag` with the same meaning as the old ones. Otherwise the INFO/WARNUNG/KRITISCH split changes without anyone noticing, so I need to confirm that. The conditions themselves stay the same. `faende`/`versand` are null-checked before use. The `FaWunschEnde` check still excludes `DateTime.MinValue` and `DateTime.MaxValue` and still applies only to `Fertigungsauftrag`. The carrier-after-delivery check still tolerates the same calendar day and reports only a later one. The `TERMINUEBERTRETUNG_AF_LT` message is always WARNUNG, so it needs no change.

Other files move in step. The `LEFagMeldungTyp` aliases and `TERMINUEBERTRETUNG_AF_LT = 20` are added elsewhere, along with the Ablage/Überschrift aliases and the `WIRT_KONTO_ELFL`/`KOSTEN_ELFL` cost names. Files that read `BearbTyp` now compare against `Einplanung.Datenklassen.Bearbeitungstyp`, and several files gain a `using` for the Auswertung namespace. I still need to check the rest of this file for other references to `PPS.Fertigungsaufträge.FertigungsauftragTyp`.

A test should build assignments with each order type and check the priority of each message. An overlap or double booking on an `Auftrag` should give INFO, and on a `Fertigungsauftrag` WARNUNG. A `FREMDLEISTER` in-house step should give KRITISCH only for `Fertigungsauftrag`. A carrier hand-over after the delivery date should give INFO for `Auftrag` and KRITISCH otherwise, and nothing at all when it falls on the delivery date itself. The wish-end check should fire only for `Fertigungsauftrag`, and should not fire for MinValue or MaxValue.